The leader text command (DrwLeaCru) and the jump-adding "Begin" option do not filter the selection by entity type. A window or ALL selection can pick up plain lines and other objects that do not belong in either command. The leader command should also take ordinate dimensions at their measured point. Today it uses the ordinate origin, so the text it writes for an ordinate label shows the wrong coordinates. Only dimensions, leaders and multileaders should be picked for leader text, and only multilines, polylines and splines for jumps.

Both selection filters build a TypedValue keyed on DxfCode.Operator with an entity-name list such as "DIMENSION,LEADER,MULTILEADER". Code -4 is for grouping operators like "<OR". It is not an entity type, so the string never restricts anything by type the way it is meant to. The cause is the wrong group code. The entity type name belongs under DxfCode.Start (0), which takes a comma list of names. I fix it in place in both spots, the leader command and the jump "Begin" option. I could add type checks inside the loops, but the filter is the intended mechanism and it also makes the "found" count in the prompt correct.

The second problem is in the loop. For an OrdinateDimension it reads Origin, which is the datum of the ordinate system and not the point being labelled. Every ordinate label built from a common origin would therefore report the same coordinates. DefiningPoint is the feature location the ordinate measures, so I switch to it and update the comment to match. Leaders keep StartPoint, multileaders keep their first vertex, and other dimensions still fall through with (0,0,0).

A test should draw an ordinate label with DrwLabCrd at 3.25,4, add a stray Line, and run DrwLeaCru with ALL. It should assert that only one object is found and that the dimension text becomes "N:4.0000\PE:3.2500", taken from the defining point. I do not know whether the jump command has coverage. Its filter change is symmetric, but a test that puts a line beside a polyline would be worth adding. Any other DxfCode.Operator misuse elsewhere in the project probably needs a look too.